The user assignments screen has several faults. When the server returns no assignments, the screen shows the "no assignments" state but keeps the previous user and combined lists, the last end date and the add-button visibility. The add-new-assignment button is hidden when no open-ended assignment exists, which is the reverse of what it should do. The date-limit calculation can loop forever if every weekday is disabled, and it fails when the service info row or an entry in the day-info array is missing. Fix all of these so the screen always shows consistent, current state.

In the response handler, the non-empty branch fills the assignment lists and sets LastAssignmentEnd from the latest DateFrom. It then sets HideAddNewAssignment from the count of assignments that have no DateTo. The comparison is `< 1`, so the button is hidden exactly when no open-ended assignment exists. The comment next to it says the same. An open-ended assignment runs indefinitely, so adding another one only makes sense when none exists. The intent is therefore `>= 1`, and I'm fixing both the comparison and the comment.

The empty branch only sets NoAssignments to true. UserAssignments, AllAssignments and LastAssignmentEnd keep whatever the last load produced, and the header comment even says so. That stale data then reaches the add and edit screens through LastAssignmentEnd. I'll reset both lists to empty arrays, set LastAssignmentEnd to null and set HideAddNewAssignment to false, so the user can add the first assignment. I'm leaving the other list untouched here. Whether it needs clearing too is worth a check later.

The notice-date calculation walks forward from currentDate and backward from the maximum while the day-info array marks that weekday disabled. If every weekday is disabled, both loops never end. I'll stop after seven days in each direction, capturing the starting maximum in a local for the backward bound. Once a full week is covered, every weekday has been tried, so the cap changes nothing else. With everything disabled, the minimum ends a week after today and the maximum a week before the default. That is odd, but it is bounded. The predicates also dereference each array element, so I'll skip nulls. serviceInfo can be null as well. I'll use a null-conditional call, fall back to the two-year default, and return before building the notice messages, since the StringFormatter calls need a real row. Any assignments that follow that return in the method would then be skipped, so I need to check that nothing after the messages matters when there is no row.

Tests should cover these cases. An empty response after a non-empty one should clear the lists and the end date and show the add button. A response with one open-ended assignment should hide the button, and one with only closed assignments should show it. An all-disabled day array should return rather than hang. A null serviceInfo should produce the two-year maximum and leave the messages unset.